Measurements in Twips come out wrong: the renderer passes Twips values to GDI+ unconverted, so it draws them as document units (1/300 inch). Our conversion still treats Twips as 1/1440 inch and labels them "tw". Twips should match what actually renders, both in conversions and in the abbreviation.

The per-inch lookup returns 1440.0 for MeasurementUnitType.Twips and 300.0 for DocumentUnit. The abbreviation lookup gives "tw" for Twips and "du" for DocumentUnit. The renderer, though, hands Twips values to GDI+ as document units without converting them. So any value we convert into or out of Twips is off by 1440/300 against what appears on screen. I could change the renderer to convert Twips properly. That would shift the output of every existing document, though, so instead I make the measurement layer agree with the rendering. Twips falls through to the DocumentUnit case in both switches: 300 per inch, abbreviated "du". A comment records why.

The enum's doc comment on Twips also has to stop saying 1/1440 inch. The integer value 88 stays as it is, because unit types are written as plain ints. The archive geometry extensions now write a point as X's value and int unit, then Y's, so keeping 88 keeps archives readable. Tests should check that Twips and DocumentUnit convert identically, for example to inches, and that the abbreviation of Twips is "du". A Point2D in Twips should also round-trip through the archive with its unit intact.